Opening Elemental Analysis from the Tools menu under Mono shows the reactant's molecular formula in its one-line formula box by loading the stored RTF. That trailing paragraph end can trip libgdiplus into measuring past its buffer. The formula box should show the plain formula reliably, and the tools test should check it.

ElementalAnalysis loads MolFormulaRTFString straight into rtbMolFormula.Rtf whenever it starts with "{\rtf". The RTF ends with a \par. Mono's single-line box keeps that paragraph end as a character and measures it by itself, and libgdiplus then reads past the end of its buffer. ScriptTextBox.RTF already leaves out the final paragraph end. I'll do the same here by stripping only the last \par, meaning one with no further backslash after it, rather than all of them. The subscript formatting needs to survive, and an RTF without a final \par should pass through unchanged. The plain-text path in the Else branch stays as it is.

The existing ToolsJobsTests case opens Elemental Analysis for glucose but only checks the title, the name, the weight and the element rows. I'll add rtbMolFormula.Text to the captured string and expect "C6H12O6". That confirms the box is filled and that the stray paragraph character is gone from its plain text.